The player movement code uses two helpers named `temp` and `temp1`. The names say nothing about what they do, which is to lower a y value and to return it as is. Anyone reading the movement branches has to jump to each helper to understand it. The helpers should get descriptive names so the movement logic reads clearly, with no change in behaviour.

Two nearly identical blocks sit in the movement code. Each runs only when `HorizontalMove.startGame` is set. If y is at most 3.3 and at least -4, it rebuilds the position with a new y from a helper. Then, if y is still at most 3.3 and strictly above -4, it nudges x by 0.02. One block calls `temp`, which subtracts 0.18 from y. The other calls `temp1`, which returns y untouched. The only real difference between the branches is hidden behind meaningless names. I'll rename them to `lowered` and `unchanged` so each call site shows its intent.

I could inline them, or merge the two blocks into one that takes a y offset. That would change structure that other code or scene setup probably depends on, and I only want the names to carry meaning. So renaming keeps the change purely cosmetic. The bounds and the 0.18 and 0.02 values stay as they are.

Because the helpers are private, I still need to check that nothing else in the class calls the old names. The same clarity pass renames `CoinCollision.p1` to `fishTotal`, so any outside reference to `p1` must be updated too. A test should confirm that positions per frame in both branches are identical before and after.